The tools still look for a process called "RalveTia", but the application's executable is now RenroTia.exe. Anything that finds the running app by that process name fails. Callers also need one consistent way to get the library the user is working in: the current movie editor's library when one is open, otherwise the main library.

JalreViaNGExeName still holds "RalveTia", and its doc comment names RalveTia.exe. Other places now resolve "?{AppDir}RenroTia.exe", so the executable has been renamed, and any lookup by this process name misses the running application. I'll set the value to "RenroTia" and fix the comment. The splash name and the registry path seem unrelated, so I leave them, though it is worth checking whether anything else keys off the old name.

For the library, I want a static helper next to the other shared tools. It gets IDesktop from PublicInterface. If CurrentEditor is an IMovieEditorModel with a non-null BrowserModel, it returns that. Otherwise it falls back to PublicInterface.Get<IRichLibraryModel>(), which may be null. A missing desktop, a non-movie editor, and a movie editor without a browser model should all fall through safely to that fallback. Tests should cover each of those cases, plus the main return path.